The RS232 barcode scanner misbehaves in two ways. When it is built with no arguments, its two devices are left unset. When it starts, it also opens the port of a device that is disabled but still has a port name stored. Both devices should start out disabled, and only enabled devices should open their ports.

The parameterless constructor of RS232BarcodeScannerDevice has an empty body. Its own comment says C# binds a no-argument call there rather than to the overload with defaults, so Device1 and Device2 stay null. StartDevice and SendData then read them. The cleanest fix is to chain to the existing overload with false, false. That reuses whatever setup it already does, and the body stays empty. Copying the initialisation here would drift from that overload over time. I still need to check what that overload does with those flags, and update the comment to match.

StartDevice checks Enabled before deciding to call Start at all, but then passes both _Device1.Data and _Device2.Data regardless. Since BarcodeManager.Start skips only null or blank names, a disabled device with leftover data still gets its port opened. I can pass null for any disabled device, which Start already skips. That way BarcodeManager needs no change. A test should construct the scanner with no arguments and check that StartDevice and SendData don't fail on null. It should also check that a disabled device with a port name is not started, while an enabled one still is.